A property trigger that watches an ancestor, such as a disabled StackPanel, cannot be declared in a style initializer by setting its target type and then its target kind. Construction fails partway through. Triggers should accept these properties in any order, be checked once fully configured, and then react when the ancestor's property changes.

Today both trigger classes call PropertyTriggerUtility.Validate from inside the Target and TargetType setters, pairing the incoming value with whatever the other field currently holds. In an object initializer, Target = typeof(StackPanel) runs first while targetType still has its default. That default is probably not a valid partner for an ancestor type, so the setter rejects a configuration that would have been valid once TargetType was assigned. The first setter to run checks a half-built state.

I will take the Validate call out of both setters and make it once in OnValidate, after base.OnValidate, when both fields are final. In the class that also checks Property.ElementType against the element type, the new call comes before that check. Reordering the setters would not help, because either order can pass through an invalid intermediate pair. The test should build the trigger with Target before TargetType, check that the label starts with "plain", and confirm it switches to "off" once the ancestor panel is disabled.